The bit-query methods on BitOptionSet (HasOption, IsOptionSet, HasOptionOcb, IsOptionEnabled, ListJgBitsBelow34 and the list that scans bits below 111) each use a different GameUtils helper variant. Their answers may drift from a plain "is this bit set" check, and some may log on every call. They should all answer the same question the same way, matching the rest of the codebase.

Today these methods reach for several near-duplicate helpers. HasOption and both list builders use IsBitSetLogged, IsOptionSet and IsOptionEnabled use IsBitSetOrTrue, and HasOptionOcb uses IsBitSetOrFalseAlt. Going by the names, these probably differ from a plain check in side effects or in what they return for some inputs. A caller asking whether a bit is on can't tell which behaviour it gets. I'm pointing all of them at GameUtils.IsBitSet on Bits. The same cleanup is happening in AnthologySave.HasFlag and SnapshotState, where the checked and logged clear variants also become ClearBit. I'd rather use one well-understood helper than keep the variants and document each one. Nothing in the method names shows that callers depend on an "or true" or "or false" fallback, but the callers of IsOptionSet and IsOptionEnabled still need a look in case one relied on the old result. The comment in ListJgBitsBelow34 says it uses the logged check, and that needs a look too, since it won't hold any more.

Tests should set a known pattern in Bits. Each single-bit method should return true exactly for set bits and false otherwise. ListJgBitsBelow34 should return only set bits in 0–33, and the other list only set bits in 0–110, in ascending order. Bits at or past each bound must not appear.